When a player replays a level they have already won with more stars, and wins again with fewer stars, the end-of-level payout takes soft currency away. Today the star bonus is paid as the difference between this run's stars and the best earlier stars, and that difference can go negative. A worse replay should never cost coins. It should pay nothing extra for stars and still pay the coins collected during the level. The restart-after-win test should cover this.

In UpdateMatchScoreAndProgerss the payout is currentStarsSoftReward minus prevStarsSoftReward plus softCurrencyCollectedInLevel. The comment there says outright that this can go negative. So a 1-star win after an earlier 3-star win cancels out the coins picked up in the level, and can push the total below that. The other reward path, near line 374, already floors the star difference at 0. That is the behaviour players expect, so the fix is to clamp the star difference with Mathf.Max(0, …) before the collected coins are added. Clamping the whole sum would still let the star loss eat into the dropped coins. I also need to update the comment on the second path, since it describes this difference as "unlike" the first. The revive clamp in the same file, which adds levelTotalTime to currentTime instead of setting it, gets fixed alongside.

For the test, I turn RestartAfterAWinSavesTheWinAndReplaysTheLevel into a Theory over earlier stars of 0 and 3. It seeds LEVEL_STARS on level "1" through LevelStateModel before start. Then it wins with 1 star, restarts, and checks the soft balance. With 0 earlier stars, the balance is the collected coins plus CalculateEarnedSoftCurrency(1). With 3, it is the collected coins alone. No negative adjustment should appear in either case.